Several projectile-spawning methods use local variable names that misdescribe what they hold. One example is a "heightPosition" that is really the ring's radius in HornedGiant's ring attack. Rename them so each name matches its meaning and the attack code is easier to read and maintain, without changing any behaviour.

In ShootRing, the local heightPosition is set to 12.0f. It never touches height. It is multiplied by a horizontal direction dir, which comes from rotating firePoint.forward about Vector3.up, and the product is added to firePointCenter. So it is the distance from the centre at which each bullet in the ring spawns, and the bullets then orbit around firePointCenter. The name makes a reader think it offsets y, when y is actually taken from firePoint.position. I'm renaming it ringRadius to match how it is used.

This is a pure rename. The value, the Shoot arguments, SetAdditionalMovementCenter and the door-counting logic stay exactly as they are. I'm doing the same cleanup in the other spawners with misleading locals, such as finalDir in WattTF, which is a position. The check is that the code compiles and the ring still spawns 12 units out.